The interpreter class exposes its queue of pending extension commands through a public field spelled `extentedCommands`. Anyone wiring up extension handlers or inspecting that queue has to use the misspelling, and it looks like a mistake in the public surface. Several locals in the same file are also hard to read: an opaque switch index, a flag whose name says nothing about matching, a lexer called `xlex`, and a loop variable that is assigned but never used. I want the public field to be called `extendedCommands` and the internals to read clearly. Script behaviour must not change at all.

The class keeps a public `Queue<List<string>>` named `extentedCommands`. COMMAND nodes enqueue into it, and the top of `Analyze` drains it with Peek, then calls `extensions`, then Dequeues. The Peek-then-Dequeue order is what leaves a command at the head of the queue when a handler throws. The constructor creates the queue and the field declaration is near the bottom of the class. The name is a typo, and because the field is public the typo is part of what outside code sees, so fixing it takes more than a local edit.

I want a pure rename to `extendedCommands` in four places: the declaration, the constructor initialisation, the drain loop and the enqueue in the COMMAND branch. The drain loop must keep its exact shape, Peek then call then Dequeue, so the retry-on-throw behaviour described in its comment stays. Since the field is public, I need to look at every other reference across the project, such as hosts or extension code that reads or fills the queue, and update them together. Otherwise the build breaks. I could keep the old name as a forwarding property for compatibility, but this is internal tidying, so a clean rename is simpler.

While I'm in the file I'll fix the locals that hurt readability. In the switch branch, `indexCLS` holds the position of the DEF child, so it becomes `defaultIndex`. `case_statement` is set when a CASE value equals the switch value, so it becomes `case_matched`. `IFEELSEChild` is the default block, so it becomes `defaultChild`. The logic stays the same: the default runs only when no case matched and a DEF child was found, and it starts at child 0 because it has no value. In `LoadFile`, `xlex` becomes `lexer`, and the token stream is built from it as before.

In the BLK and DO branches, `bool_value` is declared as 1 and then assigned inside the loop condition. I need to check that nothing in either loop body reads it. If that holds, the assignment is dead and the condition can just compare the parsed result of `Analyze` on the test child with zero. The loop still goes on only while that value is greater than 0. For DO, the test is still the last child and is still checked after the body, and the existing `continue` still falls through to that check.

In the NULL check near the function branch, the `(CommonTree)` cast before `.Type` is probably unnecessary, because the next line already reads `ChildCount` straight off `tree.GetChild(...)` with no cast. So `GetChild`'s return type probably exposes `Type` as well, and the compiler will confirm it. I'll leave the other casts alone, since they pass the child into `Analyze`, which takes a `CommonTree`.

Tests should confirm nothing observable changed. A command script should still reach the handler once, when the next node is analysed, including the final command that is handed over at EOF. A handler that throws should see its command offered again on the next `Analyze` call. A switch with a matching case should skip the default, and one with no match should run the default. While and do-while loops should keep the same iteration counts, and a do-while should run at least once. Any test or host code that referred to the old field name needs updating to the new one.